The SQL Server data-access code carries needless clutter: objects that are created and then immediately overwritten, locals that are never read, and casts that do nothing. This makes the readers harder to follow and review. Tidy it up without changing what any query returns.

In the clause-loading code, each row read builds a `Word` with `new Word()` and then immediately replaces it with the result of `GetWords(reader)`. The first object is thrown away, so I will assign `GetWords(reader)` directly in both the same-clause branch and the new-clause branch, keeping the existing comments. The `Clause` constructor call also casts `clauseIds[i]` to `int`. That cast is probably redundant because the elements are likely already `int`, so I can drop it; if the compiler objects, the element type needs a look. The one risk is that the parameterless `Word` constructor has side effects; I should confirm it is trivial before dropping the call.

The same pattern recurs across the data-access layer, and I want those spots cleaned in the same pass. They include a `VerseList` that is allocated and later reassigned, a scalar result stored in a local only to be returned, and a connection built into a local and returned. Others are an unused `TafsirList`, an unused `MyTripletList` and `par` list, an unused `KeyValuePair`, and an unused `lessonId`. None of these should alter behaviour. A regression check should load clauses for a known set of ids and confirm that the clause texts, nahv roles and word grouping come out the same as before.